The path helpers in this class are hard to read and maintain because their local variables have cryptic names such as it, bb, tt, f, s and fd1, and GetShortFile declares a variable it never uses. Anyone fixing path bugs here has to decode what each variable means first. I want these methods made readable with descriptive local names and the dead variable dropped. Their observable behaviour must not change: every input path should produce exactly the same result as today, since callers depend on these conversions between full and short file paths.

GetShortFile_CSRS splits FileName on backslashes, dropping empty entries. It walks the pieces with a flag, and each time a piece equals DRANEBEX_NAME (case-insensitive under the current culture) it sets the flag and clears the accumulator. Later pieces are appended with a backslash between them, but not after the last. So it returns whatever follows the last matching segment, or FileName unchanged if there is no match. The method below it shortens FileName, strips the shortened form of the folder from Get(fd), collapses doubled backslashes, and prefixes the full folder. GetShortFile shortens the folder twice, removes it plus a trailing backslash, and collapses doubled backslashes. None of this is wrong. The trouble is that names like it, bb, tt, s and f hide intent, and GetShortFile has an unused f = "".

I will rename only: parts, bFound and rest in the splitter, and folder and shortFolder in the other two. The order of statements and every comparison stay as they are. That includes the equality check clearing the accumulator, which is what makes a later match discard the earlier tail. In GetShortFile I will inline fd1, since Get(fd) is used only once. That still calls Get exactly once, so behaviour is the same. I considered pulling the repeated "Replace(@"\\", @"\")" into a helper or changing the Contains/Replace logic, but that goes beyond a pure readability pass and risks subtle changes.

Before deleting f in GetShortFile, I need to confirm that nothing further down the method references it. Otherwise the build breaks. The new names are locals, so they cannot collide across methods. I should still check that shortFolder and folder don't shadow a field in the class.

Tests should pin the current behaviour before and after the rename. They should cover null input and strings shorter than four characters, which come back as-is. They should cover a path without DRANEBEX_NAME, which comes back unchanged, and one with it in the middle. They should cover a path with it appearing twice, where only the tail after the last occurrence is returned, and one ending in it, which returns an empty string. For GetShortFile and its counterpart, they should check the round trip with a path under the folder and a path outside it.